On the battle pass panel, the reward slots on each page show only their label styling and never show the pass's actual rewards for that page. Slots past the pass's last reward should be hidden. Each visible slot should show its reward, so players can see what they earn on every page.

In the loop over the page's handlers, each handler's labelObj gets its Outline set up, with black color, distance of 5 and enabled, but the handler is never bound to a reward. So the slots keep whatever state they had, and trailing slots on the last page are not hidden. I'll compute the reward index as page * passRewards.Length + i and fetch it with ElementAtOrDefault on pass.Rewards. I use a null-conditional with a default fallback so a null Rewards collection doesn't throw. The reward appears to be a key/value pair whose Value carries a Step, so a null Value marks a missing slot. I toggle the handler's active state on that, and call SetReward(reward, pass, reward.Value.Step) only when the Value exists, which keeps Step from being read on a null.

I should check that SetReward accepts these arguments, and that passRewards.Length really is the per-page handler count. The arrow comparison just below also compares a page index with the handler count, so it needs a separate look. Tests should cover a partial last page with the extra handlers hidden, an empty or null Rewards, and the right rewards on page two.